The XML deserialization code in the SelbeNo classes calls ToString() on XmlNode.InnerText, which is already a string. That adds noise and suggests a conversion happens where none does. Please clean up these reads so they say plainly what they do, with no change in behaviour.

Each reader does SelectSingleNode(...).InnerText.ToString(). InnerText is already a string, so the ToString() call does nothing. It also does not protect against a missing element. If SelectSingleNode returns null, the dereference throws before ToString() is ever reached. As the comment above InvoiceItemId says, an existing element gives "" and never null. So dropping the call changes no value and no exception path. Some fields, such as StopDeptId and WardId, already read InnerText directly, so this makes the code consistent.

I'm keeping the change narrow. The DateTime.ParseExact calls with a null provider have their own culture issue with the ':' separator, and the catch blocks throw away the original exception. Both are noted in comments, but fixing either would change behaviour, so I leave them for separate work. The same redundant pattern shows up in several SelbeNo classes, and I'll clean them all together. Tests should confirm that empty elements still deserialize to "" and that a missing element still throws as it does today.